The update code spells out long fully qualified type names where a short name would do, and carries imports it never uses. This makes it noisy to read. In the poll service, the logger type should be written plainly, with nothing changing at runtime.

Right now PollService declares its log field and its constructor parameter as Microsoft.Extensions.Logging.ILogger<PollService>. That is the same type the host injects, but spelled out in full. The rest of the project is getting the same treatment: a fully qualified UpdateConfig, System.Text.Json prefixes in JsonFiles, an unused System.Reflection import and similar. So I want this file to match and just say ILogger<PollService>. Nothing about behavior changes. The constructor still takes the config and logger and stores them in cfg and log, and the polling loop is untouched.

Shortening the name only works if ILogger resolves to the Microsoft.Extensions.Logging interface here. I still need to check that this namespace is in scope for this file, through a using or implicit usings. I also need to check that nothing else named ILogger, such as another logging library or a local type, is in scope and would make the name ambiguous or bind to the wrong type. The check is simply that the project builds and the hosted service still gets its logger through dependency injection at startup.